When the "..." button of the address row in the schedule-scenario editor opens the automation address editor, that inner editor does not show its localized texts. Its confirm button and property labels should appear in the chosen language, for example "Conferma" on the button and "Valore codificato" as a property name in Italian, just as they do when the address editor is opened directly. The existing plugin tests should also build every utility the way the application normally does, so that they cover the path real users go through and not a setting that can hide this kind of problem.

Every test in this suite builds its utility as `new XxxUtility("it", true, 0, ...)`. This covers AutomationAddressUtility, ScheduleScenarioUtility, ListOfIRSourcesUtility and ListOfMultimediaSourcesUtility. The tests drive the forms through ShowAndDrive and check validity, descriptions, responses and XML round trips. None of them opens a second editor from inside the first one and looks at what that editor shows. So the case where the address editor is reached from the schedule-scenario grid is not tested at all.

The meaning of the second constructor argument is not clear from its use here. I can't say exactly what `true` turns on. What matters is that `false` is the value the rest of the application probably passes. I'll switch every construction to `false` so the tests run the normal configuration. The existing assertions should keep holding: validity arrays, "Gruppo 3", RESP_OK, "Buongiorno" and the XML written back. If one of them breaks, that flag was changing behaviour I need to understand before going further.

The likely cause of the missing texts is that the schedule-scenario editor creates its nested address editor without passing on the language, and possibly the flag, it was built with. The inner form then never loads its localized captions. I still need to check the exact place. One option is to patch the captions in the outer form after the inner one opens. I'd rather have the inner editor receive the same construction parameters as the outer one, so it localizes itself. That keeps a single source of truth for texts and works for any other language the plugin supports.

For the test, I'll open the outer schedule-scenario form with one entity whose address is "11". Inside it, I'll press the "..." button of row id 3 through ClickButton and drive the modal form that appears. That needs a ShowAndDrive overload whose first argument is an action that opens a form rather than a plugin. I need to check whether the helper already supports that or has to be written. The inner callback should assert that `uiButtonConfirm.Text` is "Conferma" and that the display name of property 2 in the inner grid is "Valore codificato". After that it cancels the inner form and then the outer one.

The edge cases are mostly about getting the forms to close properly. Both forms are modal, so the inner one has to be cancelled before the outer callback continues, or the test will hang. Cancelling the inner editor should leave the outer entity unchanged. This test does not check the final response, so it stays focused on the texts.

Row id 3 has to be the address property of the schedule-scenario grid. The helper comment says it presses the "..." button of that row id, so I'll confirm the mapping against the property definitions. Property index 2 in the inner grid has to be the coded value. If either index is wrong, the assertions would pass or fail for the wrong reason. That is exactly what this test needs to pin down: the nested editor, reached from the grid, shows the same localized button and property texts as a standalone one.